The icon picker's IconList only accepts an ObservableCollection of strings. Callers holding a plain list or array of icon codes have to wrap it before they can bind. The picker should accept any read-only list of icon strings so binding icon sets is straightforward.

Right now IconPicker registers IconListProperty as a StyledProperty of ObservableCollection<string>, and the CLR IconList property has the same type. That forces every source bound to it to be an ObservableCollection, even though the picker probably only reads the icons to display them. I'll widen both the registration and the CLR property to IReadOnlyList<string>. An ObservableCollection still satisfies that interface, so existing bindings keep working. Arrays and lists now fit too. I'll keep the TwoWay default binding mode as it is.

Code inside the control that calls collection-mutating members, or that subscribes to CollectionChanged through the concrete type, needs a look. After this change it would have to cast or test for INotifyCollectionChanged. The ObservableCollection using may become unused. Callers that read IconList back and expect ObservableCollection also need checking. A test should bind a plain string array and confirm the icons appear. A second test should bind an ObservableCollection and confirm it still works.